Several string helpers give wrong output. Converting a negative amount to words does not read properly. The accent-stripping helpers turn lowercase grave-accented vowels (à, è, ì, ò, ù) into capital letters, so "crème à" does not become "creme a". Fixed-width export lines carry a stray "}" after every date formatted with the default format. These strings end up in printed and exported documents, so each should produce correct, clean text and be covered by tests.

FromDecimalToText takes cents as (int)((value % 1) * 100) and the integer part with Math.Truncate. For a negative value the remainder is negative, so -5.25m probably comes out as "menos cinco con -25/100", because FromIntToText already prefixes "menos". The simplest fix is to return "menos " plus the text of the negated value at the top of the method. That leaves the positive path alone, and negating a decimal cannot overflow. The two character-mapping methods replace lowercase à, è, ì, ò, ù with uppercase letters. They should map to lowercase, just as the uppercase À…Ù lines already map to uppercase, and I have to fix both places. ToExportStringFormat defaults dateFormat to "dd/MM/yyyy}", and the brace is output as a literal character. I only drop the brace, because callers who pass their own format are not affected.

The tests should cover each of these: "menos cinco con 25/100" for -5.25m; "creme a" from "crème à" through both ToUniversalCharacters and ToFiscalCharacters; and an export line built from a string, a date and an int, compared against the date formatted as "dd/MM/yyyy". That comparison probably relies on the existing padding rules (text padded right, integers zero-padded left), which I should confirm while writing it. I also add a test asserting that CheckWSLicenceSync returns false when the licence service refuses. The printer change for the exchange ticket gets its own test in the fiscal printing tests.